Members should be able to hold three skills instead of two. The skill effect clamp also crashes with a divide-by-zero when a skill's skill_time is zero. Such a skill should simply count as having no charges instead of throwing.

MemberController caps skills through the readonly SKILL_MAX, which is currently 2, so raising it to 3 is the main need. The counter array and the loops that walk skills probably take their size from SKILL_MAX. I still need to check the code around them, and the other files, for any hard-coded assumption of two slots. That means arrays sized elsewhere, UI slot lists, and saved PlayerData.

GetSkillEffectClamp multiplies _count by skill_time, clamps the result to MEMBER_TIME, and then divides by skill_time. The comment already admits that a zero skill_time would divide by zero. With more skill slots, a zero-time skill is more likely to reach this method. A skill with zero time never gets a timer, so returning 0 before the multiply and divide makes sense. I prefer this to clamping the divisor to 1, which would invent charges that don't exist.

A test should cover three things:
- skill_time 0 returns 0.
- The documented example (count 5, time 60, limit 180) still returns 3.
- A member can equip a third skill.